A user loses a permission as soon as the role that grants it is marked disabled, even though the user still holds that role. A permission check should count any role the user holds and depend only on the permission itself being enabled.

GetByUserPerm joins UserRole to Role, PermRole and Permission. It returns the permission only when p.Enabled = 1 and also r.Enabled = 1. The Role join exists only to apply that role filter, so the role's Enabled flag currently hides permissions from every user who holds the role. I could keep the join and drop only the condition, but a join that filters nothing is misleading. It would also keep requiring a Role row for each UserRole entry. So I remove the join along with the condition and update the summary so it no longer says "enabled roles".

DISTINCT still collapses duplicates when several roles grant the same permission. One edge case changes: a UserRole row whose role name has no Role row would now grant permissions. Referential integrity there probably needs a look. Other queries or screens that still treat Role.Enabled as limiting grants need checking so the behaviour stays consistent. A test should cover three cases. A user whose only granting role is disabled gets a row for an enabled permission. A disabled permission still returns nothing. A user without any granting role gets nothing.